Signing an admission note in the note designer records only the signed date and time. The header and the signer's signature block that a printed signed note shows are never stored. Those rows should be written at the moment of signing, so the note keeps exactly what it said when it was signed. The header belongs on comment line ID 0 and the signer's signature lines on line ID 999999999, in the order the printer uses. A signer who has no signature lines set up should get the header and nothing else.

Today SignNote updates the PatientNotes row with @SignedDate and @SignedTime, formatted "HH:mm:ss", and returns True. The existing test confirms that, and that EditNowByID ends up null. Nothing goes into PatientNoteLineComments. The formatting code that prints a signed note, clsFormatNotes, expects a header row on line ID 0 and signature rows on line ID 999999999. A note signed here therefore probably prints without either. The wording also has to be fixed at signing time. If it were rebuilt at print time, it would follow later edits to the header template or to the signer's lines.

After the signed date is saved, I'll insert one comment row on line 0, CommentNumber 1, whose text is the NoteHeaderTemplateSigned config item. Then I'll read the signer's NoteMiscLines rows, ordered by NoteMiscLineID. Each one gets a row on line 999999999, numbered from 1, with the LineText from mdlSignatureText.GetSignatureText. Both kinds of text go through FormatTextParametersForNote with the note ID and the current MedicalStaffID, so placeholders such as the patient name, note date and signer name are filled in the same way the rest of the note is. One small private helper does the insert. It takes the next PatientNoteLineCommentID as MAX+1 inside the same statement and takes AdmitID from the note's PatientNotes row, so callers don't have to look it up. I'm keeping the parameterised NoteCommand and AddParameter path that SignNote already uses rather than building SQL by string concatenation.

Edge cases: a signer with no NoteMiscLines gets the header row only, because the loop never runs. A signer with several lines gets consecutive comment numbers. CommentNumber goes in as a string through CStr, which is probably how the column is typed; I still need to check that. The header template will probably read birth data. So the existing signing test has to seed an InfantLiveBirths row next to the Infants row, or the header formatting may fail or come out different.

The new test needs two signers. The first is admin, which presumably already has signature lines and the display name "System Administrator". The second is a new staff member, nosig44, with MedicalStaff and SecurityInfo rows but no NoteMiscLines. I reset the salt and PasswordHash for both through NNMEncryption so that SignNote("sign#44") passes its password check. I also delete any earlier rows first so the test can run again.

The test uses note IDs 9344 and 9345, both on patient 9344. Their NoteDate is fixed at 12/14/2026 08:00, which makes the header text fully predictable. It switches users with SetCurrentUser, opens each note in frmNoteDesigner, and signs it. Then it reads the comment rows ordered by note and line ID and joins them into one string. That way a single regex checks the exact rows, their order, and that no extra rows exist.

The regex expects three rows. Note 9344 line 0 holds "Admission Note - Test, Baby - 12/14/26 08:00". Note 9344 line 999999999 reads "Electronically signed by System Administrator on" followed by a date and time pattern, because the signing moment changes from run to run. Note 9345 has only its line-0 header.